The namespace load routine declares a local `obj` that is set to null on both sides of the loaded-libs check and never read. This dead variable and its empty else branch are noise that make the load logic harder to follow, so they should go, with no change in behaviour.

The load routine invokes `CoreReferFunction`. It then tests whether the game-finish namespace symbol is already recorded, and if not, it registers it through `LockingTransaction.runInTransaction` with a `GameFinishLoadedLibsRegistrar`. Alongside this, it declares `object obj`, assigns null to it after the transaction call, and assigns null again in an else branch that does nothing else. Nothing reads `obj` after either assignment. The existing comment says the test is always true for this namespace, which makes the else branch even less useful.

I will delete the declaration, both null assignments, and the else branch entirely, and leave the condition and the transaction call as they are. Keeping an empty else would only bring the clutter back. No other code refers to this local, so nothing else needs to change. A test only needs to confirm that loading the namespace still ends with it recorded in the loaded libs.